The UI draw call's tint argument is being called "hue", matching the Hue that controls expose. The scroll bar grabber still passes its tint under the old name "color", so it will no longer build. It must keep its grey-while-dragging tint under the new name.

The grabber draws three pieces with `batch.DrawUI`: a 2-pixel top cap, a middle stretched to `grabArea.Height - 4`, and a 2-pixel bottom cap. Each is tinted with `c`, which is (160,160,160,255) while `IsMovingGrabber` is true and white otherwise. The tint goes in as the named argument `color:`. The tint parameter of `DrawUI` is taking the name `hue`, so a named `color:` no longer matches any parameter and fails to compile.

I will keep the argument named and only change `color:` to `hue:`. Judging from how `Icon` calls `DrawUI`, the UV rectangle probably sits between size and hue. Passing the tint by position would therefore mean passing an explicit null UV, which is noisier and easier to get wrong. Every other caller that names the tint needs the same edit, which `DrawRectFilled` in the face renderer already has. I should search for remaining `color:` uses. The check is that the build succeeds and the grabber still turns grey while it is being dragged.